When a date range is set for a particular member's payment report, the member id no longer matches regardless of letter case. The all-time member query does match that way. The dated report should find the same member whatever case the id is typed in.

Right now, the dated branch of the particular-member payment search runs "memberId=@memberId and feesDate=@feesDate collate nocase". In SQLite, COLLATE binds to the operand it follows, so nocase only applies to the feesDate comparison. memberId is then compared with the column's own collation. That is probably binary, so typing "m1" misses a member stored as "M1", even though the all-time query finds them. The existing comment even says this outright.

I'll put collate nocase on the memberId operand and leave feesDate compared with its normal collation. The date is stored as fixed zero-padded text, so case doesn't matter for it. I'll also rewrite the comment to match. The issued-item report has the same misplaced clause on its issue-date accession query, and none at all on its reissue and return queries, so those need the same fix. A test should set a date range and search with an id typed in the other case, then check that the rows match the all-time result.